The code that controls access to "copy PDF into the GED" on the rendering parameters still uses old right values like NotActivated, Inaccessible and Accessible. The rest of the codebase is moving to a single, smaller set of RightType values. This rule should use the same vocabulary, so that the option behaves the same as the other controls and nothing depends on the old names.

Today the rule sets CopiePDFDansGEDRightType in five situations. Under Tortalia Live it uses NotActivated and returns early. When the generation mode is Interdit it uses Inaccessible. When the mode is Facultatif or Force it uses Accessible. When there is no state it also uses Accessible. In each case CopiePDF is set alongside the right: false everywhere except Force, where it is true. Other UI rules that come with this work map rights onto a consolidated set. Inaccessible, Interdit and Deny become Hidden. Absent becomes None. Consultable and View become ReadOnly. Accessible-type rights (Write, Edit, Editable, Autorise, Add) become Update.

So I map each value by its meaning. NotActivated becomes None, because the feature simply does not exist under Tortalia Live. Inaccessible becomes Hidden. Accessible becomes Update, since the user must still be able to toggle the option in the Facultatif case, in the no-state case, and in Force. I leave CopiePDF values, the early return and the default branch untouched so behaviour stays the same.

One open question is whether the view treats None and Hidden differently. That needs a look, because the Tortalia Live path depends on it. A test should pin down the right and the CopiePDF value for each branch: Tortalia Live, Interdit, Facultatif, Force, and no state.